When the program runs hosted in the editor (WDE), reading a string from a one-character line does not stop at that line's end, so the value comes out wrong. Separately, clipping a string set throws an ArgumentException when two keys shorten to the same prefix. Both should just work.

In the IsWDE branch of the string reader, the first character comes from read_symbol() and is appended to the builder. But c keeps that same character when the while loop starts, and the loop decides whether the line has ended by testing c against '\r' and '\n'. For a line like "x\n", the loop's first check is against 'x' again rather than the newline that follows it. So the one-character line is probably not recognised as finished. The cure is to refresh c with peek() right after appending the first character, so the loop's first check sees the real next symbol. Peeking rather than reading leaves the line end for the loop to handle as it already does. An empty line is unchanged, because then c is the line end itself.

Clip builds a new Hashtable with Add. Add throws as soon as a second key truncates to a string already present, as "abc" and "abd" do at length 2. For a set, those keys should simply merge, so assigning through the indexer is the right fix. The doc comment must then say the keys become one element instead of describing the throw. Tests should pin both behaviours. With WDE set and input "x\nnext\n", reading a string should give "x". Clipping a set holding "abc", "abd" and "a" should not throw.